In JogadorSelecao, the parameter of DevMalhaPorNome is named Ficha, the same as its type Ficha, so it reads like a type rather than a local value. It should be renamed to follow the usual lowercase parameter convention, without changing behaviour, so the helper is easier to read.

DevMalhaPorNome takes a Ficha parameter that is itself called Ficha, then loops over Ficha.ficha.GetComponentsInChildren<MeshRenderer>() and returns the first renderer whose name equals nomeObjeto, or null. C# resolves the identifier to the parameter, so it compiles. But at a glance the expression looks like a static member access on the type, which hides that it depends on the argument passed in. Renaming the parameter to ficha makes it a plain local. The member access becomes ficha.ficha. That doubled name is still a little awkward, but the field name belongs to the Ficha type, and changing it would spread well beyond this helper.

The parameter is only used inside this method, and callers pass it by position, so nothing else needs to change. I still need to check that no call site uses a named argument Ficha:. The lookup logic, the null result and the comment about needing a child named Corpo all stay as they are. This is only a rename, so no new test is needed. The project just has to compile, and piece material lookup should still work.